When the target material library file already exists and the tool runs from the command line, it stops with the "file present" error but never prints the "already exists" line naming the path. Command-line users should see which file blocked the run, just as the UI path reports it.

Right now, once File.Exists(mtlFilePath) is true, the code checks !bIsUIApplication first and returns ErrorCode.SEMatFilePresent. Only after that does it reach the Console.WriteLine that names the existing file. So the console message is printed only in UI mode, where the MessageBox prompt is the real feedback. In command-line mode, the one place a console line matters, the run ends without it.

I'll let the Console.WriteLine run first in both modes. Then I'll turn the existing bIsUIApplication check into an if/else: the UI branch keeps the overwrite prompt, and the else branch returns SEMatFilePresent. I could instead copy the WriteLine above the early return, but that leaves two copies of the same text. The UI flow and the later create-library logic stay as they are. I still need to check whether whatever handles SEMatFilePresent prints its own message, because that would now repeat the line. A test should run in command-line mode with an existing library and check that the "already exists" line with the path appears, that SEMatFilePresent is returned, and that nothing is imported.